Parsing a Price from XML misses the currency and payment elements whenever the document uses a namespace prefix: both come back empty even though they are present. Amount and description parse correctly under the same prefix. Currency and payment should be read the same way, so prefixed price data round-trips fully.

The internal Price constructor that takes an XmlElement reads amount and desc with defaultPrefix, but it passes an empty string as the prefix for currency and payment. A comment even records this split. When the element's children are namespace-qualified through nsmgr, the empty-prefix lookup probably targets the no-namespace name and finds nothing, so Currency and Payment end up at whatever TryGetCurrencyCodesFromElement and TryGetPaymentModesFromElement return on a miss. I'll pass defaultPrefix for both, the same way the amount and desc lookups do, and rewrite the comment to say all four use it. Special-casing the empty prefix as a fallback would hide the inconsistency rather than fix it.

One thing still needs a look: whether any caller or test relies on unprefixed currency or payment elements inside an otherwise prefixed price. That mixed layout would stop parsing. A test should load a prefixed price containing amount, currency, desc and payment and assert that all four are populated. It should also cover the case where defaultPrefix is empty, which should behave as before.